On start, restoring hearts for the time away is wrong. A short absence of well under 180 seconds grants a whole extra heart, and the countdown then restarts at a full 180 seconds. Time away should count toward the next heart, so the countdown resumes where it should be.

The GameData constructor calls LoadData first and only then sets LoveItemRecoverTime to 180. LoadData restores hearts for the time since the last save, and it probably works against the current LoveItemRecoverTime. At that point the field still holds its default, so probably any elapsed time at all completes a heart straight away. The time left over is then thrown out when the field is overwritten with 180. That is why 23 seconds away yields a second heart today instead of leaving one heart with 157 seconds to go.

The fix is to set the full 180-second timer before calling LoadData, so the restore counts elapsed time down from a real starting value and leaves the remainder in place. I also need to update the summary comment so it describes the new order. The GameData test should check both LoveItem and LoveItemRecoverTime after a short reload. The JobTests pause-and-quit case should expect heart_1 and a "Next heart in 150s" label. The 400-second reload should still give 3 hearts.